The Parameterize screen no longer builds against the current shared header-bar control and the regenerated help-ID definitions. The help-ID classes (`HelpIdDefine`, `HelpDefines_German`) have switched to `HID_`-style names. The header bar is now reached through the shared `GALRENEX` library and probably no longer offers the database and device button events this screen subscribes to.

The screen needs to compile again. F1 help should open the correct topic for the Parameter Setup, Sensor Configuration and Communication pages and for the general Parameterize overview. This must work in both German and non-German UIs so users land on the right help page.

Today the constructor wires `dtgHeaderBar1.DataBaseButtonClick` to `OnDBClicked` and `DeviceButtonClick` to `OnDVCClicked`. It then hooks the identification and navigation menu items. The help-context lookup near the end of the class compares `strControlName` against the resource strings for `ParameterizeParameterSetup`, `ParameterizeSensorConfig` and `ParameterizeCommunication`. It returns `PARAMETER_SETUP`, `SENSOR_CONFIGURATION` or `COMMUNICATION`, and otherwise falls back to `OVERVIEW`. It does this once from `HelpDefines_German` in the German branch and once from `HelpIdDefine` for everything else. Those constant names no longer match the regenerated help definitions, which use `HID_`-prefixed identifiers. The header bar and its supporting types now probably come from the `GALRENEX` namespaces, so this file needs `GALRENEX` and `GALRENEX.Src` imported.

I am not adding a compatibility layer that aliases the old constant names. The other screens, like the operate observe/trend view, are already being moved straight onto the `HID_` names. Keeping two vocabularies would only let stale IDs creep back in. The mapping is not a mechanical rename, and the two languages differ. On the German side, sensor configuration becomes `HID_SensorKonfiguration` and the overview becomes `HID_Parametrierung`. On the English side they become `HID_SensorConfiguration` and `HID_Parameterize`. Parameter setup and communication keep matching names in both: `HID_ParameterSetup` and `HID_Communication`. I have to pick each one by meaning, not by pattern, or F1 will quietly open the wrong topic while still compiling.

For the header bar, I am dropping the database and device button subscriptions rather than trying to re-create them. The shared control probably no longer raises those events, since the sibling screen is also losing its `HelpButtonClick` hookup. I still need to check whether `OnDBClicked` and `OnDVCClicked` become dead code here, and whether anything else in the project calls them. The identification and navigation menu wiring stays as it is, including setting the navigation item checked.

The fallback path matters. Any control name that matches none of the three page strings must still resolve to the overview topic in each language, not throw or return zero. The values are still turned into integers with `Convert.ToInt32` and the current culture's number format, so the new constants must keep whatever underlying representation that call expects. I should confirm this against the regenerated definitions.

A test should pin down the mapping for each page name in both branches. It should check that Parameter Setup, Sensor Configuration and Communication each yield their dedicated `HID_` value, and that an unrelated name yields the overview value. I would also check that constructing the screen with the current header bar works, and that its menu items still toggle as before.